Good-state buttons in GoodStateView are tracked in two dictionaries. One holds the most recent button for each unique ID. A second holds the earlier buttons created for that same ID. HiddenGoodState already destroys every button for an ID, but keeping that working depends on both maps staying in sync, and the swap-and-push logic on insert is easy to get wrong. I want a single place that tracks every button created for a given state ID. Hiding that ID should still destroy all of them, skip any already destroyed elsewhere, and clear the entry.

Right now, when a button is created for a stateInfo.uniqueID, goodStateDic keeps only the newest NpcFuncButton for that ID. If an entry already exists, the previous button is moved into a list in extraGoodStateDic and replaced. HiddenGoodState destroys the entry in goodStateDic if it isn't null, removes it, then looks up extraGoodStateDic, destroys each non-null button there and removes that entry too. The behaviour is correct, but the ownership of a single ID's buttons is split across two structures with a shuffle on every duplicate. The distinction between the "last" button and the "extra" ones serves no purpose: nothing treats the newest button differently, at least nothing here. I should still check the rest of the class for reads of goodStateDic that expect a single button.

The simplest shape is one dictionary from ID to List<NpcFuncButton>. On insert, I create the list if the key is missing and always append. On hide, I iterate the list, destroy each button that doesn't compare as null (Unity's overloaded null covers buttons destroyed elsewhere), and remove the key either way. The alternative the current code suggests is keeping the two maps and patching around them. That keeps the sync hazard, so I'm dropping extraGoodStateDic entirely. I'll also update the comments so they no longer describe the split.

Edge cases: an ID that was never shown still hits the ContainsKey guard and does nothing. An ID with one button behaves as before. An ID shown several times gets all of its buttons destroyed. A list containing buttons destroyed by other code is handled by the null check. A test should create several buttons under one ID, destroy one externally, and call HiddenGoodState. It should then assert that the remaining buttons are destroyed, the call doesn't throw, and the ID is gone, so a later show starts with a fresh list.